Diplomatic term definitions cannot say what a term costs. Modders want to give each term, in its XML data, fixed resource costs or formula-based costs paid by the providing empire, so the game and the AI can weigh what a term really costs.

Today DiplomaticTermDefinition holds only its static Names table and whatever it inherits from ForeignAffairsConstructibleElement, so there is nowhere to put a cost. I want a DiplomaticCosts array typed as IDiplomaticCost, so fixed costs and formula costs sit together in one list in the order they are written. XmlSerializer cannot deserialize an interface-typed array by itself, so I list each concrete type with its own XmlElement attribute: DiplomaticCost and DiplomaticCustomCost, each named after its element. I avoid separate arrays per kind because then every caller would have to merge them.

A term written without costs must not leave the array null. The constructor therefore starts it as an empty array, and code that sums costs can loop without a null check. A test should load a term that has one fixed cost and one formula cost from XML and check that both come out in that order with the right types. It should also check that a term with no costs gives an empty array.